The panel view model still gets its ROG monitor data through the old ROGMonitorInformationHelper. The rest of the app is moving to a named-pipe based monitor source. This view model needs to take and keep that source so it works with the new setup.

Right now the view model has a private field, g_ROGMonitorInformationHelper, typed as ROGMonitorInformationHelper. Its Initialization method takes an object of that type and stores it. Other files are being moved at the same time. For example, the monitor information alias now points at ValraRen.ROGHelper.MonitorInformation, and the registry and system-information calls now go through ValraRenLibrary types. So whoever creates this view model will probably hand it a ROGMonitorByAsyncNamedPipe instead of the old helper.

The smallest fix is to change the type of the field and the type of the Initialization parameter to ROGMonitorByAsyncNamedPipe. I keep the field and parameter names so the rest of the class keeps compiling against the same identifier. I could add an interface or adapter instead, but nothing in this class calls for that.

Things I still need to check:
- Every member this class calls on the helper also exists on ROGMonitorByAsyncNamedPipe, with compatible behavior.
- Every caller of Initialization now passes the new type.

The pipe is async, so data may arrive late or not at all before the view reads it. A test should build the view model, call Initialization with a ROGMonitorByAsyncNamedPipe, and confirm that GPU and monitor values fill in, with IsInitialGPUList behaving as it did before.